The IMAP4 server class fails to build with an older C# compiler or a lower language setting. In GetCommands and GetNullCommand, command handlers are passed to Imap4CommandInfo as bare method names, and that toolchain does not accept bare method names where a delegate is expected. We need this code to compile there so the library can be built for the older runtime target as well as the current one. Nothing visible should change: the same command names must map to the same handler methods, and unknown commands must still go to the null-command handler.

GetCommands fills the Commands collection with one Imap4CommandInfo per supported IMAP verb. There are 28 entries, from LOGIN through the four UID forms: UID SEARCH, UID COPY, UID STORE and UID FETCH. Each entry pairs a command string with a handler method such as HandleLOGIN or HandleUIDFETCH. GetNullCommand builds one more Imap4CommandInfo from parameters.Command and HandleNullCommand. In every one of these places the handler is passed as a bare method group, and the compiler is left to turn it into the delegate type the constructor wants.

That implicit method-group-to-delegate conversion only exists in C# 2.0 and later. Older compilers require an explicit delegate creation expression, so every one of these calls fails to compile there. The constructor's second parameter is probably typed as Imap4CommandHandler, or as a base delegate type that Imap4CommandInfo passes on to TcpCommandInfo. I still need to confirm the exact parameter type. If it is a more general type, wrapping each handler in new Imap4CommandHandler(...) still works, because the specific delegate widens to it.

My fix is to wrap each handler explicitly: new Imap4CommandHandler(HandleLOGIN), and so on for all 29 call sites. A lambda or anonymous method would not help, because those need the newer compiler too. I also considered adding a constructor overload that takes a different type, but that would widen the API only to satisfy a compiler limit. Explicit construction produces exactly the delegate that the implicit conversion was producing, so behaviour stays the same on the newer compiler.

Before I wrap them, I should check that each Handle* method has the signature Imap4CommandHandler declares. If any of them differs, for example by returning a different type or taking a different parameter type, the implicit conversion may have been quietly absorbing a variance that explicit construction under the old rules will reject. The multi-word commands need nothing special, since only the handler argument changes and the command strings stay exactly as they are. The order of the Add calls also stays the same, in case lookup depends on it, for example if "UID FETCH" has to be matched in some order relative to "FETCH".

This file is the one I am touching, but the same implicit conversion pattern probably appears elsewhere, for example in sibling protocol servers or wherever TcpCommandInfo subclasses are registered. If it does, the old build will just fail at the next spot, so I should search the project for other places where a method name is passed directly as a delegate. I also need to look at the project and build settings for the older target, because an explicit delegate is not enough if the same files use generics or other newer features.

A test should pin down that, after GetCommands runs, Commands contains each of the 28 names with a handler pointing at the expected method. Comparing the delegate's Method name is enough for that. A second test should check that GetNullCommand returns an Imap4CommandInfo with the command text passed in through parameters.Command, and that it dispatches to HandleNullCommand. Beyond that, the real check is that the project builds cleanly under both the old and the current compiler settings.